The DXF exporter flattens hatch boundary loops into coordinate lists by hand with nested loops, and the same pattern appears in the simple exporter. It also imports a namespace it probably does not use. The code should be shorter and consistent across the exporters, and the DXF output must stay byte-for-byte the same.

For each loop in hatch.Boundaries, the hatch case currently creates a List<double> and walks every CAD2DPoint, appending X and then Y. It passes that list to export.PolyLoop. The simple exporter's hatch code does the same thing with DXFPoint, so I want one concise idiom in both places. I will project each point to its X and Y pair, flatten in order, and materialise the result to a list for PolyLoop. This keeps the vertex order, so the group codes written for each loop should not change. An empty loop still produces an empty list.

Two things need checking. First, CADCollection<CAD2DPoint> has to expose the generic IEnumerable<CAD2DPoint>; if it does not, I will need a Cast, as the ArrayList loops in the simple exporter do. Second, the System.Drawing import looks unused in this file, and the build will show whether anything like Color still depends on it. A test should export a hatch with more than one boundary loop, reload it, and check that each loop's vertices come back unchanged and in the same order.